Clock task status subscribers are called while the clock's property lock is still held. A handler that waits on another thread which reads those properties makes both threads stall. Subscribers need to be notified without holding that lock, so handlers can block or call back freely.

Right now the status-change path copies ClockTaskStatusEvent into the local statusEvent inside the block that holds m_propLock. It then null-tests and invokes it there too. The comment even admits the hazard: a handler that blocks on another thread which reads these properties deadlocks. I want to keep the copy under the lock, since the snapshot of the delegate and the statusEventArgs built there should match the state that was just written. Only the null test and the invocation move out, after the lock block closes. statusEvent and statusEventArgs are probably declared before the lock, which I need to confirm so they are still in scope outside it.

I'm not making the handler asynchronous or queuing it. That would change ordering guarantees for callers. One edge case: another status change can now slip in between the lock release and the invocation, so a handler may see properties newer than its args. The args carry the snapshot. A test should subscribe a handler that reads a locked property from a second thread and waits for it, and check that this completes instead of hanging.